The save-and-print tests first sign in through the login page, which already carries the bill's page as its return address, and then open that same page again themselves. The second request is redundant. It also means the tests do not really check the flow a real user goes through, where the page is reached by being sent back after signing in. The sign-in helper should promise that the bill's page is open once it returns, and the tests should rely on that promise instead of reopening the page.

Right now every test in SaveAndPrintTests calls bill.SignIn() and then browser.Open(bill.PagePath) before clicking BtnTempSaveButton or btnPrint. SignIn opens Login.aspx with UserCode, UserName, HoCode, LbCode and a ReturnUrl set to the URL-encoded PagePath. After a successful sign-in the browser is probably redirected to the bill's page already, so the explicit Open only fetches the page a second time. That is duplication in four tests. It also hides whether the redirect after sign-in works at all, because a broken redirect would be covered up by the manual Open.

I could drop the ReturnUrl and keep the explicit Open. I prefer to keep the ReturnUrl, because it matches how users actually arrive at the page. So SignIn takes responsibility for landing on the page, and its summary comment is updated to say the bill's page is open when it returns. The tests then go straight to Click. I still need to check that the Browser follows the redirect and records that final page as the current document. Click posts back the page's form fields, and ASaveThatFailsSaysSo overrides hidAecNo on top of them, so the postback must come from the bill's page and not from the login response. Other callers of SignIn that also call Open afterwards need a look, since they become redundant in the same way.

The existing assertions pin down the behaviour well enough. These are the empty-text warning with no Addendum row stored, the saved-successfully message with btnPrint enabled, the failed-save warning, and the PrintPreview script followed by the preview fetch. If the redirect did not leave the browser on PagePath, these clicks would fail. Those four tests passing without the explicit Open is the check I want.